The pixel-copy helpers in the map utilities and the pyramid tile code each check their own arguments before copying. They reject a pixel-size or pixel-format mismatch with an ArgumentException and an area outside the images or buffer with an ArgumentOutOfRangeException. The copy routines should drop these checks and only copy, so that validating the inputs becomes the callers' job.

Today one of the utility copy methods compares the source and destination StrideX. They also check that the area lies inside the source and fits the destination image, or for the buffer overload its Height and Stride, and they throw before any reader or writer is taken. The pyramid CopyPixels does the same for PixelFormat. I am deleting these guards. The bodies stay as they are: a row array sized from area.Width and src.StrideX, then Marshal.Copy per row. I am not moving the checks into a shared helper. The cost is that a mismatched stride or an oversized area now reaches Marshal.Copy or LockBits unchecked and fails there, or corrupts memory. So every caller has to guarantee these invariants itself, and I still need to go through the call sites.

Tests that expect these exceptions from the copy helpers must go or change. In the log tests, one assertion expects the inner ArgumentException to be logged under DefaultErrorLogPolicy, and I am dropping it. I am also making Record internal so other test classes can reuse it. Remaining tests should pin down that valid, in-range copies still produce the same bytes.